The platform test checks that, after a platform match hides the result-menu buttons, the next guest race shows its own Play and Menu buttons again. The pause menu can be affected the same way, but nothing checks it. The test should also confirm that pausing still works in a tournament race and that, in the later guest race, the pause menu shows its Restart and Menu buttons.

Right now the scenario signs in as alice and starts a tournament race. It crashes, backs out through the tournament, profile and leaderboard screens into a guest race, and crashes again. It then asserts only on /Game/UIMenuResult/BtnPlay and BtnMenu. The comment says a platform match hides those buttons and the guest race should restore them. The pause menu's Restart and Menu buttons are probably subject to the same hiding, and the test never checks them, so a leak there would pass unnoticed.

I'll extend the existing flow rather than write a new test, because it already sets up exactly this state. In the tournament race I'll pause and resume before crashing, so the pause menu is opened while in that mode. In the guest race I'll click BtnPause and assert that /Game/UIMenuPause/BtnRestart and BtnMenu are active. Then I'll click BtnResume so the crash and the result-menu assertions run as before.